The Modify Job screen and batch run have three faults. Choosing a job that was deleted after the list loaded breaks the details view instead of clearing the selection. Once an Excel job has been viewed, the delimiter rows stay hidden for every job viewed afterwards, so delimited files show no delimiter. When sending the XML requests to CYTARIX fails, the run reports "Batch Job Failed" and then goes on to report "Batch Importing Completed". A vanished job should clear the selection, delimiter details should show for non-Excel files, and a failed send should end as a failure.

When a job is picked, the handler reads the row again by BatchJobID so a stale combo item is not shown. The code after that read assumes it got a real job and goes on to load the job file and fill the labels. Going by how the query helper is used here, ExecuteQuerySingleResult hands back an empty Jobs with ID 0 when no row matches, not null. I should confirm that before relying on it, because an ID check on a null result would throw. If it holds, ID 0 is the sign that the job is gone. I then set cboxJobs.SelectedIndex to -1 and return, which should make the existing selection-changed path hide the details. Setting the index from inside the handler probably runs the handler again with no selection, so that path has to stay harmless.

The delimiter rows fail because visibility is only ever set to Collapsed, in the Excel branch. Nothing sets it back, so one Excel job hides the rows for the rest of the session. I could reset every row to Visible once at the top of the method. Instead, I make each branch set the state it needs. The non-Excel branch sets lblDelimitor and lblDelimitorTitle to Visible, and the "Other" branch sets lblOther and lblOtherTitle to Visible. That keeps each label's state decided in one place, next to the content it shows. The branch where the delimiter is not "Other" needs a check to make sure it still hides the custom delimiter row. Otherwise an "Other" job followed by a comma job would leave stale text showing.

In the run, a failed SendXmlRequestsAsync sets CompletedDTG, starts the failure email, reports "Batch Job Failed" at 100 and logs the error. Then control drops through to the common completion code, which reports "Batch Importing Completed" over the failure. The simplest fix is to return executionDetails right after the failure handling. That way the caller still gets the status and exception, and the completion reporting only runs on success. I need to check that nothing in the common tail is cleanup the failure path also needs. From the comment it looks like reporting only.

Tests should cover three cases. First, selecting a job removed after the list loaded clears the selection without an exception. Second, viewing an Excel job and then a delimited job with the "Other" delimiter shows both delimiter rows and their titles. Third, a forced send failure reports "Batch Job Failed" and never reports "Batch Importing Completed", and the returned details are not marked complete.